When I switch the interface language to Chinese, English or Korean from the menu or toolbar, the tab control doesn't update right away. It keeps showing stale text or drawing until something else makes it repaint. All three language switches should leave the tab control fully redrawn in the new language at once, so the UI looks consistent.

All three language handlers work the same way. LChinese_Click, LEnglish_Click and L韩文_Click set Langss and then call LLang刷新 with the language index (0, 1 or 2), True and 1. That routine probably updates control captions, tab titles among them. The tab control TC doesn't get redrawn by that, though. Tab headers are likely drawn from the current strings during paint, so the control keeps its old look until some other event invalidates it.

The simplest fix is to call TC.Refresh() right after LLang刷新 in each of the three handlers. That forces an immediate invalidate and repaint. I'd rather not put the refresh inside LLang刷新, because that routine is probably also called from load or other paths where an immediate repaint isn't wanted or the control may not be ready yet. Each handler but L韩文_Click covers both its menu item and its toolbar item, so both entry points get the fix. To check it, switch languages back and forth and confirm the tab headers change at once with no need to hover or resize.